Modal dialogs opened from the application (the settings dialog, the link-constraint dialogs opened from the search rows, and the word edit dialog) are never disposed after they close. They linger until the garbage collector gets to them. Collecting a dialog that owned message boxes can then try to lay out a form whose font is already gone, and under Mono that ends the program. Every such dialog should be released as soon as it closes, whether the user confirms or cancels, and tests should check this.

Today mnuSettings_Click creates a new SettingsForm2 inline and calls ShowDlg on it. The two constraint-edit handlers each create a LinkConstraintForm and call Show on it. WordEditForm.Show creates its form, fills it and calls ShowDialog. None of them dispose the form. A modal WinForms dialog is only hidden when it closes, so each one stays alive, along with the message boxes and file dialogs it owned, until a finalizer runs. In that order the font can already be gone when the form is laid out, and Mono takes the process down. The test host lets it pass.

The fix I have in mind is to wrap each construction in a using block. That covers every exit, including the early return when the user cancels. I prefer this to calling Dispose after the modal call, which would need care around those returns. In WordEditForm.Show the property writes read the form's text boxes, so they have to stay inside the block. The other call sites that open modal forms probably need the same check.

In this test file I capture the form passed to the Dialogs callback for both the settings flow and the constraint-edit flow. After the triggering call returns, I assert that it IsDisposed, while the existing checks on the saved settings and the description text stay as they are. In the word-edit test, I capture the dialogs in a refuse-twice-then-cancel sequence and assert they are disposed. Then I force GC.Collect and wait for finalizers, so a leaked dialog would show up.